The entanglement system's line-drawing state and the locals around it have names that say nothing about what they hold. The two parallel lists are called connectedThings and connectedThings2. A message handler uses a variable named b, and the draw loop uses b for a point as well. The texture repeat factor is called colorRand, though it has nothing to do with colour or randomness. Reading and fixing this code means decoding these names every time. I want the names to describe the contents, with no change to behaviour. The test that reads the endpoint list by field name has to keep working.

The system keeps two parallel lists that are rebuilt every frame in the processing pass. The first is a List<Vector2> that gets two entries per link, one per endpoint. The second is a List<EntangledProperties> that stores the link kind at the same indices. Draw walks the first list two at a time. It builds four vertices per pair, reads the kind from the second list at index i, and uses the first list's Count as the primitive count. The names connectedThings and connectedThings2 hide all of this. A reader has to trace both loops to learn that the first holds endpoints in pairs and the second holds properties aligned to them.

I'm renaming them to linkPoints and linkProperties, and updating the declarations, the constructor, the Clear calls, the Adds for the Position and Orientation links, the Count check in Draw, the loop bound, the indexers and the DrawUserIndexedPrimitives call. The loop that converts point pairs to quads keeps its logic. The comment that explains vertex index = point index × 2 stays valid, because it is written in terms of point indices and not the field name.

Inside Draw, I'm renaming the local arg that holds the kind read from linkProperties[i] to property. The float colorRand is really a multiplier on distance for the U texture coordinate. With LinearWrap, that controls how often the texture repeats along the beam, as the nearby comment says. Its name should say that, so it becomes repeatRate. The values stay the same: 0.5 by default and 0.71 when both the Position and Orientation bits are set. The colour is a separate variable and keeps its name.

In the EntanglementOriginator message handler, the property unpacked from data.Int32 is named b. I'm renaming it to property. This is a different scope from the Draw loop, where a and b remain point names. That makes "b" less overloaded across the file. The comment that mentioned "even when b names a different link" has to be reworded to match. Behaviour stays the same: it still throws ArgumentException for EntangledProperties.All, still sets originators[target.LiveId] only when the entanglement carries that bit, and still clears partners for every link.

Another system declares the same pair of lists with the same old names and a doc comment that refers to connectedThings2. I'm renaming that one in step, so the two stay consistent and the comment points at a real field. There is one easily missed dependency. A test reads the private list through reflection, with Board.Get<List<Vector2>>(…, "connectedThings"). The compiler won't catch that, so the string must change to "linkPoints" or the lookup will fail at runtime. I'll also check the rest of the project for any other string-based field access on these names before I call the rename done.

For testing, the existing assertion is the right anchor. It expects 12 endpoints in the list after the setup: a and b drawing two links each, c and d one each. If that still passes against "linkPoints", the rename kept both the field's identity and its pair-per-link contents. No new test is needed, because nothing observable changes. Rendering isn't asserted, but the repeat factor and colour values carry over unchanged, so the beams should look exactly as before.